When the client (Mandant) view model is opened with dialog options, the background loading sometimes runs before those options are set. The options are then ignored at random. The options should always be in place before loading begins, so filtering and selection behave consistently.

Right now the overload that takes MandantDialogOptions chains to the (isSelectionMode, allowMultiSelection) constructor. That constructor starts Initialize, which kicks off a background task, and only after that does the overload body assign _parameters. The task can therefore read _parameters while it is still null, and that is a race. The existing doc comment even admits this. Assigning the field earlier is not possible while chaining with this(...), because the chained constructor always runs first.

So I stop chaining in this overload. It will set IsSelectionMode and AllowMultiSelection itself, assign _parameters, and then call Initialize last. I should probably confirm that the other constructor does nothing more than set those two properties and call Initialize, or the logic will drift apart. The comment changes to describe the new ordering. A useful test builds the view model with non-null options and checks that the loaded data reflects them every time, not only some of the time.